The ASCOM focuser wrapper has two problems. When the driver fails to return a position, the read comes back as "Not Implemented.", the parse fails, and an absolute focuser's position is published as 0. Clients then see the focuser jump to zero when it has not moved. Also, after the wrapper is disposed, a polling tick that is still running can start the update timer again, so polling keeps hitting a disconnected driver. A failed read should leave the last known position alone, and disposal should stop polling for good.

The elapsed handler stops `_alivePropertiesUpdateTimer`. If `IsConnected`, it calls `int.TryParse` on `GetPropertyNoThrow(() => Focuser.Position)` and ignores the result. For an absolute focuser it then assigns `Position = position` without any check. When the read fails, the string "Not Implemented." does not parse and `position` ends up 0, so we publish a false position of zero. The fix I want is to keep the boolean from `TryParse` and only assign `Position` when it succeeded. I could keep a cached last value and republish it instead, but not assigning at all already leaves the property holding its last good value and raises nothing spurious. The relative branch and the temperature read I leave as they are.

The second problem is a race. The `finally` block always calls `Start()` on the timer. `Dispose()` stops the timer, but a callback already in flight can reach `finally` after that and restart it. I will add a lock object and a `_disposed` flag. `Dispose()` takes the lock, sets the flag, stops the timer and also disposes it. The `finally` takes the same lock and restarts only when not disposed. Holding the lock around both the check and the `Start()` call means dispose cannot slip in between them. Unhooking `Elapsed` and calling `Disconnect()` stay outside the lock, so we never call into the driver while holding it.

Tests should cover two things. First, an absolute focuser whose position read fails keeps its previous `Position`. Second, disposing while a tick is running leaves the timer stopped, with no further ticks afterwards.